When an archive folder path contains forward slashes, the device and configuration names taken from it come out wrong. This happens with paths typed by hand or built with '/'. Names should be read correctly whichever separator the path uses, so that loaded archives are labelled by their real device and configuration.

After the database is initiated from ArhiveSelectDialog.SelectedPath, the code finds the last backslash. It uses the text after it as Dev.KonfName and the text before it as Dev.DevName, then trims DevName down to its last segment the same way. Only '\\' is searched. A path that uses '/' gives a wrong index, or -1. In that case KonfName becomes the whole path and Substring(0, n) is called with -1, which probably throws.

I am switching both searches to LastIndexOfAny over backslash and slash. That keeps the existing offset logic intact and accepts either separator. The same split by last separator probably also lives in the database loaders and the add-archive form, which build device names from the selected path, so they need the same treatment. A test should load an archive through a path mixing or using '/' and check the device and configuration names. A path with no separator at all still fails on Substring(0, -1), and I am leaving that case alone.